When a rectangle, text or ellipse shape has its own tilt and also sits inside a component that is itself rotated, points don't map back onto the shape correctly. Clicking or hovering over what is visibly the shape can miss it, and points just outside can register as inside. It only happens when both angles are non-zero and the shape's own pivot differs from the component's. With a single rotation, everything works. Point mapping should agree with what is drawn for any combination of the two rotations, and it should behave the same way for every shape kind.

For Rectangle, _e15f_ and Text, and in both Ellipse/_e160_ blocks, the code brings a point (px, py) back into the shape's local frame in two rotation steps. It first applies −_f27be_, the shape's own angle, about refX + _f5dc_*sx + ox, refY + _f5eb_*sy + oy. In the ellipse cases that pivot is x1*sx and y1*sy instead. It then applies −angle, the component angle, about refX + ox, refY + oy. Each step runs only when its angle times _f271d_, truncated to int, is non-zero. The comment above the rectangle case states this order on purpose.

That order is the problem. The shape is probably placed by tilting it about its own pivot first and then turning the whole component about the component pivot. Undoing that means reversing the outer rotation first: take off the component angle, then the shape's own tilt. Removing the inner tilt first uses a pivot that is still in rotated coordinates. Two rotations about different centres don't commute, so the point ends up displaced. This explains why only the combined case fails.

The fix is to swap the two blocks in all three places. The component rotation about refX + ox, refY + oy runs first, and the _f27be_ rotation about the shape's pivot runs second. The formulas inside each block, the pivots, the sign of the angles and the threshold checks all stay as they are. Only the order changes, and the comment gets rewritten to match. I could fold both rotations into one rotation by angle + _f27be_ about a computed combined pivot. That would duplicate geometry that _f26ca_ already handles, and it would diverge from the other places that do this same two-step unwinding. Keeping two separate steps in the corrected order is the smaller change and easier to check against the forward transform.

Several edge cases fall out of this. If either angle is below the _f271d_ threshold, its block is skipped and order doesn't matter, so single-rotation behaviour is unchanged. If the shape's pivot offsets are zero (_f5dc_ and _f5eb_, or x1 and y1 for ellipses), both rotations share a centre and commute, so those shapes are also unaffected. The scale factors sx and sy apply only to the shape pivot, and they remain in the same place.

The same inverse transform appears elsewhere and has to change in step. That includes the rectangle line-reforming path that rotates x, y and x2, y2 by rot and _f27be_. It includes the hit code that uses ot_x and ot_y with rotat, and the code that turns the cursor back before making edges axis-aligned. All of these need the component rotation undone first. If only some are changed, selection, hover and edge dragging would disagree about where the shape is. There are probably more copies in other shape handlers that I still need to grep for and check.

A test should place a rectangle and an ellipse with non-zero _f27be_ and non-zero pivot offsets inside a component with a non-zero angle, in different directions. It should take a point known to lie in the drawn shape, obtained by applying the forward transform to a local point, and assert that the mapping returns that local point and that the hit test succeeds. A point just outside an edge should fail. Separate cases with only one angle set, or with zero pivot offsets, should show unchanged results, so the fix is pinned to the combined case.